The account creation screen no longer builds: the names IAccountService, IDeviceInfoService and AnalyticsEvents each match more than one type across the namespaces this file imports. The compiler either rejects the references as ambiguous or cannot find the needed members. The screen should compile again, use the intended services, and keep sending the same login-failure analytics as before.

This file imports several MeltaVo namespaces. More than one of them probably defines an IAccountService or IDeviceInfoService, and another file's alias points IAccountService at MeltaVo.Core.Services rather than Code.Account.Services, so two interfaces by that name do exist. I don't want to drop any imports, because the file still needs other types from those namespaces. Instead I'll add file-level using aliases that pin IAccountService to MeltaVo.Core.Code.Account.Services and IDeviceInfoService to MeltaVo.Core.Code.Common.Services.DeviceInfo. That matches how the other affected files are being fixed. I'd rather do that than rewrite every injected property with a full name.

AnalyticsEvents is trickier. Another file aliases it to Code.Home, so there is more than one class with that name. In OnActivateAccountFailure and the ActivationKeyInvalid case, event_error_login_after_failed and value_error_type_failed_activation belong to MeltaVo.Core.Code.Common.AnalyticsEvents, so I'll fully qualify just those references. parameter_error_type stays on the bare name, which probably resolves to a class that does define it. A blanket alias could break other AnalyticsEvents uses elsewhere in this file, so I'm avoiding it, though that still needs a look. The rest of the failure path, such as clearing LoaderTask before the error handler, stays as it is. The check is that the project compiles and that both failure paths still send the same event name, parameter key and error-type values.